The test helpers for driving the game are spread across several test classes. GameOverTests has its own fresh-start routine, grid lookup and label tapping. TouchTests has its own node walk, button finder and tap-line builder. PublicCallsTests keeps its own copies of the tapping and console-capture helpers. The shared Play helper's start-to-game call loads nothing from the new save folder and returns nothing. Tests therefore borrow from one another or repeat code. I want one shared place for these helpers, so every test can start a real game page and find, tap and read things the same way.

Today Play.ToGame starts with a save folder, waits 2, closes leftover popups, taps 0 0 and waits 3. It returns void. It does not make GenericProgressData read back from the new folder, and it does not reset the current game session. That is why GameOverTests wrote its own FreshGame: it does those two calls and then casts Main.instance.currentPage to PageGame. Any test that wants a game page with a fresh session has to reach into GameOverTests. The other helpers have the same problem. TouchTests owns All, Button and Tap(FNode). GameOverTests owns GridOf, which only scans the page's direct children, and TapLabel. PublicCallsTests has a two-argument Tap and a Printed helper that appear to be its own.

I'll fold FreshGame into ToGame so the one entry point always does Load and ResetCurrentGameSession and returns the PageGame. Callers that ignore the result, such as PublicCallsTests, keep working. I'll move the rest into Play too. Nodes is the depth-first walk, renamed from All. Button, the tap-line builder and TapLabel move with it, and TapLabel still asserts the label is on screen and waits a second. I'll add Printed, which swaps Console.Out around an action and returns the trimmed output.

GridOf becomes Nodes(page).OfType<Grid>().Single(), and it takes any Page. It then fails loudly if there is no grid or more than one, instead of returning null. It also finds a grid nested deeper than the top level. Printed restores the old writer only if the action returns, so a throwing action would leave the console redirected. That may be acceptable for tests, but it is worth keeping in mind.

The callers then have to change. GameOverTests uses Play.ToGame, Play.GridOf and Play.Printed. PublicCallsTests taps buttons with Play.TapLabel and walks nodes with Play.Nodes. TouchTests drops its copies, and its remaining uses probably need to point at the Play versions. The game-over test should still pin down the maledeath sound, died being 1, the losange and its labels, and the total_kills leaderboard line. Seeding a known kill count gives a stable plural label, so the test does not depend on an exact number of kills.